The API route handler builds the request path into a local variable named `pathLower`, but the path is never lowercased. A comment has to warn readers that case is kept. The name should match what the value is, so nobody assumes case-insensitive routing or lowercases it downstream.

The delegate reads the `partition` and `path` route values. An empty or whitespace tail becomes "/api". Anything else has its leading slashes trimmed and is prefixed with "/api/". The result, in its original case, goes to `ApiRequestHandler` along with the context, partition and `appSettings`. Because the name `pathLower` suggests lowercasing, the comment needs the extra sentence "Case is kept despite the variable name." That is a sign the name is the problem. I could lowercase the value so it matches the name, but that would change which paths the handler sees and probably break case-sensitive lookups. Renaming to `apiPath` keeps behaviour identical and lets me drop the apologetic sentence.

The variable is local, so only its one use at the `ApiRequestHandler` construction changes. The same cleanup fixes misspellings elsewhere (`mImpot`, `tblCatalok`, `tblSufix`). There is no behaviour to test beyond confirming that a mixed-case tail still arrives unchanged as "/api/…".